The focus-navigation code hard-codes -1 in several places to mean "this gizmo takes no part in focus", and the focus-order field is initialised with a literal -1. A named constant already exists for that meaning. The code should use it everywhere, so the "no focus" sentinel is defined and read in one place. Focus traversal must behave exactly as it does today.

The four searches for the next, previous, first and last focusable gizmo each skip a candidate when g.FocusOrder equals -1, or when it is not visible or fully transparent. Elsewhere the gizmo class declares public const FocusNone = -1, yet its own focusOrder field starts at a bare -1. The meaning is the same, but nothing ties these literals together. If someone later changes the sentinel, or passes FocusNone in one place and -1 in another, the searches could quietly disagree. I'm replacing each -1 comparison with FocusNone and initialising focusOrder from it too. I'm keeping the existing constant rather than adding a helper such as an IsFocusable property, because the visibility and transparency checks sit next to it and a larger refactor is beyond this cleanup.

The value does not change, so behaviour is identical. The forward search's comment about nested pages, where focus 3 with candidates 5 and 7 picks 5, still holds. I should still search the rest of the project for other bare -1 focus checks. A test should confirm that a gizmo with FocusNone is skipped by all four searches, and that a newly constructed gizmo reports FocusNone.